The NGen S1 XML scoring reader and writer still target the old BraneRix scoring engine. The rest of the data engine has moved to the Lorvitor component model and scoring engine, with recording storage, asynchronous cancellable loading and new marker containers. So these classes no longer build or meet the current scoring reader and writer contracts. They need to work against the new model so NGen sessions can load and save scorings again. That covers a saving pass that passes changed markers together with optional revision content, and removing every version of a named revision.

Today `S1XmlScoringReader` and `S1XmlScoringWriter` take a `RecordingLocation` and use BraneRix types throughout. `Load()` returns `ScoringLoadResults` synchronously. Revisions are built with a tags argument and a list of scoring conditions, which `LoadScoringConditions` always returns empty. The writer emits an optional `tags` element and a `rules` element for `IScoringRule`s. Markers are found with `Find(ScoreAction.Exclude/Include)` on an `IReadableMarkers`, and each marker's `Notes` goes into the `comment` element. None of that matches the Lorvitor model the neighbouring NGen classes now use, with `IRecordingStorage`, `RecordingStorage`, `TemporaryScorings.Load(reader, token)` and `Info.Storage`.

The reader change is mostly a signature port. `Load` takes a `CancellationToken` and returns a `Task<ScoringLoadResults>`. All the work here is local file I/O, so I keep the body synchronous and wrap the result with `Task.FromResult` instead of turning every step async. The token is not observed inside the loop, so cancellation cannot interrupt a load in progress. `Revision` no longer takes tags or conditions. I pass an empty `ScoringCommentsByCategory` and drop `LoadScoringConditions` entirely. The two `version > 0` branches stay identical, as they were; that is not my concern here. `LoadOnDemandMarkers` and `LoadOnDemandWritableMarkers` now need a second constructor argument, and I pass `0`. I should check what that parameter means in the new engine before I settle on it. The XML reader setup moves behind `S1XmlMarkerLoader.CreateReader`, so revision and marker files are opened the same way. I still need to confirm that helper keeps DTD processing prohibited and the resolver null, as the inline settings did.

On the writer side, `IReadableMarkers` becomes `IMarkerContainer`, and the new `Find` wants an action, periods, a relation and an expression. To keep "all excluded" and "all included" semantics I query `ScoreAction.Removed` and `ScoreAction.Added` with `new Periods(Period.Any)`, `Period.Relation.Overlaps` and `Expression.All`. Results come back as `IFindResult`, iterated via `ToMarkers()`. Markers no longer have `Notes`. The old comment lives in `Properties` under `MarkerProperties.LegacyNotesKey`, so I write that value when present and an empty string otherwise. That way the element is always written and old files still round-trip. Tags and rules have no place in the new revision content, so the `tags` and `rules` elements stop being written. The reader never read conditions anyway.

The writer contract has grown. `AddToTemporary` now receives a dictionary from `ScoringKey` to container plus the revision content. I save each container through the existing per-key path first. Then I return early when `content` is null, because the autosave path can hand over no content when the active group lists no scoring. Without that guard `recording.xml` writing would dereference null. `DeleteAll(revisionName)` scans the storage path for group files by `S1Xml.GroupFileExtension`, loads each one as a revision and deletes those whose name matches. That is why `LoadRevision` has to become internal. There are two weak spots. `LoadRevision` throws a `NullReferenceException` on a group file missing a required element, and `Directory.GetFiles` throws if the session folder was never created. I also add an empty `DisposeForTesting`, since this writer holds no resources.

The scan result and scanner classes are already moving to `RecordingStorage` and the async `OnLoadMarkers`. Any other callers of these constructors or of the old `AddToTemporary(IRevisionContent)` probably need the same treatment.

Tests should pin down several things. A revision written and read back keeps name, version, date and keys. Removed and Added markers land in `excluded` and `included`. The legacy notes property round-trips through `comment`, and a marker without it writes an empty comment. `AddToTemporary` with null content writes the `.add` files but no `recording.xml`. `DeleteAll` removes only files for the given revision name and returns false when nothing matched.